In the spread-difference and multi-leg tickets, one context-menu item has no text. `toolStripMenuItem1` is declared as an ordinary menu item, but it has no text in the form's resources, so it shows up as a blank clickable row in the menu. It should be a separator. Every real item on these tickets' option and leg menus should show a name.

The designer code creates `toolStripMenuItem1` as a ToolStripMenuItem. It sits among `tsiChangeToBuy`, `tsiChangeToSell` and `inverterCompraVendaToolStripMenuItem`. The menu texts come only from the form's .resx, and this entry probably has none there. The result is an empty, clickable row where a divider was meant. I'll change both the field declaration and the designer constructor call to ToolStripSeparator. I'm keeping the name so the .resx keys and any other references still resolve, but the other usages of that field still need a look in case they assume a menu item. Adding a text to the item in the .resx would be the wrong fix, because it would turn a divider into a fake command.

For the test, I'll open both UiStrategy.SpreadDifference and UiStrategy.SpreadMultiLeg through StrategyTicketTests.OnTicket. On each form, I'll reflect over the non-public instance fields of type ContextMenuStrip. I'll assert that every ToolStripMenuItem in each menu has non-empty Text, and report the menu name and item name when one fails. Separators are skipped on purpose by filtering with OfType<ToolStripMenuItem>. That way the test will catch any future item whose resource string goes missing.